The side panels (chart settings, plot settings, X and Y axis, series) each hard-code their slide-in and slide-out animation time as a literal 180 ms. Changing how fast panels open means hunting down every copy, and they can easily drift apart. I want one place that sets the panel animation duration, and every panel using it for both opening and closing. While in there, the tooltip text setup uses locals named title1…title14 and description1…description14, which makes it hard to see which text belongs to which control. They should read clearly, with no change to the text users see.

In this chart settings panel, the open path builds a DoubleAnimation from 0 to ChartSettingDockPanel.ChartSettingStackPanel.Width, and the close path runs the reverse from that width back to 0, with ChartSettingsMargin_Completed hooked to the Completed event. Both use new Duration(TimeSpan.FromMilliseconds(180)). The plot settings panel, the X and Y axis panels and the series panel repeat the same pattern with their own copies of 180. Nothing ties these numbers together, so tuning the feel of the panels is a multi-file edit with room for mistakes.

I'll point every one of those durations at a single shared static value on PanelTools, panelAnimationSpeet. The name is a little unclear; it reads as a speed but is really a duration in milliseconds passed to TimeSpan.FromMilliseconds, so anyone adjusting it should treat larger numbers as slower. I still need to check how it is declared. If its value is 180, the panels behave exactly as they do now, which is what I want from a pure consolidation. It should also be a numeric type that FromMilliseconds accepts. I prefer a shared static over a per-class constant because the point is that all panels stay in step, and over a configurable setting because nothing yet asks users to change it.

Every call site has to move together, or the panels drift apart again. That covers the open and close in this file, plus the matching pairs in the plot settings, X axis, Y axis and series panels. The close animations keep their Completed handlers and the open animations keep calling OnOpening, so only the duration argument changes. One thing to watch: the series close path animates FrameworkElement.WidthProperty while its open path uses ChartSeriesBase.WidthProperty. That is existing behaviour, and I'm leaving it alone here.

The second part is readability in ToolTip_ToolTipRegionChangeFinished. It declates fourteen title/description pairs with numeric suffixes, fills the descriptions from a German or English branch depending on e.Region, then assigns them to the RedToolTip on TBTitle, TBBorder, TBBackground and the other controls through TBTheme. I'll rename each pair after its control, such as titleTitle/titleDescription, borderTitle/borderDescription and view3dTitle/view3dDescription, so each string visibly lines up with the tooltip it feeds. The string literals and the region check stay exactly as they are, including existing wording like "presetted" and the trailing space in the theme description. Fixing copy is a separate concern, and changing it here would muddy a rename. The axis panel's tooltip method gets the same naming treatment.

Beyond that, the axis interval click handlers keep a temporary before assigning Interval, and it can be folded straight into the assignment. The series panel casts its tooltips to object, which is redundant. Neither change alters behaviour, because the conversion still runs inside the same try block and still throws on bad input.

A test should check that opening and closing each panel uses a Duration equal to the shared value, and that the value itself matches the previous 180 ms so nothing visibly changes. Closing should still fire the completion handler. For tooltips, firing the region change with "German" and with another region should leave each control's RedToolTip Title and Description exactly as before. The English titles are used in both branches, so only the descriptions differ between regions.